In SysComVO, the private field holding the display string is called `_s`, which tells a reader nothing about what it contains. Give it a descriptive name so the class is easier to follow. Behaviour must not change: ToString and getCom should return exactly what they return now.

SysComVO takes a string and looks for the last '('. When the parenthesised part is found, `_com` becomes the text inside it, cut at the first "->" by StringUtils.splits. The other field, `_s`, becomes `_com`, a space, and then everything before the '(' with its trailing space kept. Otherwise both fields are set to the input unchanged. ToString returns `_s`. The name `_s` is the same as the constructor parameter `s` apart from the underscore, so it is easy to confuse the field with the raw input. The field is really the formatted display text, so I am renaming it `_text`.

This is a pure rename. I am not changing the substring bounds, the split, or the else branch. The field is private, so only this class can refer to it, and nothing outside should need to change. A test should check that ToString and getCom give the same results as before for input with parentheses, input with "->" inside them, and input without parentheses.